The help dialog, and a few other windows, have become hard to read and maintain. The key hints for sound, theme and language pick their icons with bare private-use codepoints, so nobody can tell which icon each one is without looking it up. Some local names are also misleading: the footer is held in a variable called `to`, and the speaker icon is built in a canvas called `file`. I want every glyph named by what it shows, in one place that all windows share, and variables named for what they hold. Nothing on screen should look or behave any differently.

Right now the dialog builds its settings hint row by passing three literal glyph strings to KeyHint: "\uE767" for Sound, "\uE708" for Theme and "\uE774" for Language. They are probably Segoe icon-font codepoints for a volume speaker, a moon and a globe. Nothing in the code says so. Other windows use the same style, for example the shelf close button with "\uE8BB". Anyone changing an icon has to look up a font table, and two windows can quietly use different codepoints for what is meant to be the same icon.

I'll add named glyph constants to WidgetFactory and use them everywhere: volume, moon and globe here, and close in the shelf window. WidgetFactory already owns CreateIconText, CreateFooter, CreateButton and CreateLogo, so the glyph names fit there. I could declare private constants in each window instead, and it would be a smaller change. But then the same codepoint gets defined several times, which brings back the drift I'm trying to stop. A single shared table is the better place.

The local names get the same treatment. In the constructor the footer from CreateFooter sits in `to`, which reads like a preposition. I'll call it `footer`. The nearby comment already says "the footer and the button share one cell", so the name will match it. In SoundSlider, the 24×24 canvas holding the speaker body and sound-wave arcs is called `file`, as if it were a document icon. I'll rename it `speaker`. Both are purely local, so nothing else refers to them.

The same pass runs through other files. RadialMenuWindow.OpenPlan gets real parameter names, and so does the hide timer's OnTick. The shelf window's constructor and AddFiles take `paths` instead of `w`. The shelf window also writes its padding as 2 * Pad instead of a bare 80 with a comment. The radial menu stops using GAP as a font size and border height, because GAP is a layout gap that only happens to equal 12. Main's arguments become `args`. Explicit delegate constructors on event subscriptions become plain method groups. None of these should change behaviour. I also need to check that dropping the unused window-style constants from RadialMenuWindow leaves no remaining use of them.

The main risk is a wrong mapping. Each new constant must hold exactly the codepoint it replaces, or an icon silently changes, or becomes an empty box if the codepoint has no glyph in the font. KeyHint and CreateIconText keep choosing the font family themselves, so only the string moves. The Theme hint is the one to watch: its literal is "\uE708", and I'm naming it a moon. I'll confirm that against the font rather than trust memory. The rest of this file stays as it is: SoundSlider's geometry (the 30-high glyph centred at ExtraH/2 - 15, the track from 70 to 138, the 62% fill), the 16px radius and the 16,12,12,12 padding of the hint border, and Enter closing the dialog through OnKeyDown.

For tests, I'd pin the glyph constants to their current codepoints, so any later edit to the shared table shows up as a visible failure and not a silent icon swap. A snapshot or visual check of the help dialog, once with light theme and once with dark, should match the old rendering. The icon row should read speaker, moon and globe, and the footer should stay on the left with the Got it button on the right. The renames need no tests of their own beyond the build passing.